The winding measurement in current tuning uploads a recording of Va and Ia, but that recording never reaches the recording page, so users can't look at the traces behind the measured resistance and inductance. The recording page should show it once the upload completes.

The current tuning model already hooks StartRecordingEvent and StopRecordingEvent to the recording page, but the measurement's upload result stays inside the measure handler. The handler's Uploaded method reads "Recording Time", Va and Ia from the RecUploadResult to compute the winding values and then drops it. Nothing exposes it to the page that could plot it. So I give the handler a RecordingUploaded event that fires with the result. The model subscribes to it where it already wires RequestDisableCommand and forwards the result through a new settable SetRecordingResEvent action. That matches how the page connects to the other recording actions, and the handler stays unaware of any UI.

The event should fire only after the CancelMeasure check, so a cancelled measurement doesn't push its data to the page. It should fire before the Va and Ia lines are looked up, so the recording is handed over even if those lines turn out to be missing. The action is invoked with ?., so a null action is a no-op. The page side still needs to assign SetRecordingResEvent, and I'll need to check how it shows the result. A test should confirm that a completed upload reaches the subscriber and a cancelled one does not.